After a restart, the spinner minigame can land visually on one slice but pay out a different one. A restart also leaves the previous game's bonus percentage in place, and one end of the spin range is never rolled. Payouts should always match the slice the wheel shows, and each new game should start with a cleared bonus.

The spin code rolls `rand_num` with `Random.Range(1, rand_range)`. The comment says the upper bound is exclusive, so the value is 1..359 and the top value is never produced. I want 1..360, which means passing `rand_range + 1`. I still need to check that `rand_range` is 360. The restart path resets strikes, spin_number and winnings, but it leaves `bonus_mult` and the text in `bonus_text` alone, so the old bonus carries into the new game. Worse, restart rotates the wheel by a random starting angle with `transform.Rotate`, and that rotation is relative to the current angle. The code then sets `total_rot = rnd`, as if the wheel had started from zero. After any earlier spin, `total_rot` and the real orientation no longer agree, so the destination math chooses the wrong slice.

The fix is to add `rnd` to `total_rot` modulo 360 so it follows the accumulated rotation, rather than resetting the transform's rotation, which would jump visibly. I'll also clear `bonus_mult` and refresh its text. A test should spin, restart, spin again, work out the slice from the wheel's actual euler y angle, and assert that winnings equal that slice's label.